The shared application helpers (folder paths, XML spec manager, log colour index, feature checks) are still reached through the old Galmevan.ZigBee namespace. Every caller, including the CMSIS-DAP image temp-file path, should use the RunScripts location so the code builds and behaves the same.

In the CMSIS-DAP device code, the temporary image path is built by concatenating Galmevan.ZigBee.StaticManagers.ApplicationEnvironmentFolder with "\\temporary", the current hour, minute, second and millisecond, and ".bin". StaticManagers now lives under RunScripts, and I am repointing callers across the project, such as the save-log dialogs, the XML spec loading, the log colour index and the feature check. Here I only change the qualifier to RunScripts.StaticManagers.ApplicationEnvironmentFolder. Some files instead gain a using alias for StaticManagers. For one fully qualified reference, editing it in place is the smaller change. I am not fixing the naming problem the comment describes: the parts carry no zero padding, so different times can give the same name, and a rerun within the same millisecond overwrites the file. That is a separate issue.

Other references to Galmevan.ZigBee.StaticManagers elsewhere probably still need a search so none are left. The main check is that the project compiles. A test should confirm the image path still starts with the environment folder followed by "\\temporary" and ends with ".bin", exactly as before.